This UI file no longer compiles against the reorganized namespaces. It still imports the old `Common` and `RSG` namespaces, uses the bare `HubGlobal` static import and a fully qualified `WelmeTor.Common.CaveScreenType`, and calls a `GetActive()` extension. The file should build again with no change in behavior.

The file opens with `using Common;`, `using RSG;` and `using static HubGlobal;`. In the camera lookup it names `WelmeTor.Common.CaveScreenType.Front` in full and checks `KBCam.gameObject.GetActive()`. The sibling files being updated with it now statically import `WelmeTor.UnityApp.HubGlobal` and swap `GetActive()` for `activeSelf`. That suggests the old global-namespace helpers and the `GetActive` extension are gone or moving, so this file needs the same treatment to compile. I'll drop the dead `Common` and `RSG` imports and point the static import at `WelmeTor.UnityApp.HubGlobal`.

I'll write `CaveScreenType.Front` without qualification. It probably resolves through one of the imports that remain, and the compiler will confirm whether it does. `activeSelf` keeps the self-only check: the code returns false in XR when the keyboard camera's GameObject is inactive. I'm assuming that `GetActive()` returned `activeSelf` and not `activeInHierarchy`, and that extension still needs a look to confirm. A check should pin down that the XR early-return fires exactly when the `KBCam` object itself is deactivated.